The tutorial and spotlight-shield APIs are hard to call correctly. The parameter names `obj` and `lastTutorial` say little about what they mean. The solo coliseum screens also ask for the next tutorial step without stating that they are in solo mode. Callers should say plainly what they pass, so solo screens always get the solo tutorial sequence.

This page calls `SceneRoot.shieldManager.ShowClearBoxSpotShield` with a named argument `obj`, once for `pvpDeckButton` and once for `ColiseumTutorialColliderObject`. It also walks the tutorial chain with `PvPTutorialManager.instance.GetNextTutorialCode(isSoloPvp:, lastTutorial:)` until the result is None. The value passed in is the code that was just shown, so `lastTutorial` is misleading. I want the names to say what the values are: the object the spotlight centres on, and the current code.

The two solo deck screens call `GetNextTutorialCode()` with no arguments. They probably fall back to a default that does not match solo mode, so they will pass `true` explicitly. Those calls are positional, so the renames do not affect them. This page uses named arguments, so it must change with the signatures or it will not compile. All other callers of these methods still need a search, especially any that use named arguments or rely on a default.

The behaviour of this page should not change. A test should check that the loop still moves through the solo and non-solo sequences in the same order. It should also check that both solo screens now get solo codes such as `OnSoloColloseumTagFormation1`.